Two `SetSource` extension overloads on `Handle` spell their parameter names as `streamSourse` and `handleSourse`. These names show up in IntelliSense and can be used by callers with named arguments, so the misspelling leaks into the public API. Please correct them to "Source".

The extension class in Briraria.Platform.Storage.Blob has several `SetSource` overloads on `Handle`. The `Stream` overload takes `streamSourse` and wraps it in a `StreamSource`. The `Handle` overload takes `handleSourse` and wraps it in `HandleSources.HandleSource`. Both then forward to the core `SetSource` together with the `IMiddlewareContext`. Neighbouring overloads such as the one taking `blobUriSource` are already spelled correctly, so these two are plain typos. I rename each parameter to `streamSource` and `handleSource` and update the single use inside each body. Nothing about behaviour changes.

The one real risk is callers that pass the argument by name, for example `streamSourse:`. Those break at compile time, so I need to search the project and any dependents for the old names, and XML doc `param` tags may also need updating. Positional callers are unaffected. A test is not strictly needed, but a compile of the solution confirms nothing references the old names.